Adding a new section in the report designer fails as soon as any code path has to wrap an object into a `__Usual`. This affects standard, label, cross-tab and summary sections, band controls, the section-type and picture-style dialogs, and the rectangle work object. The same fault breaks the "is this the first section" check in `PrintInit` and the parent-section test in the counter codeblock. Every place that packs an object reference, including `null`, into a `__Usual` should produce a usable value, so that designing and printing reports works again.

Throughout these section methods the code builds argument arrays and array elements by writing `(__Usual)(object)x`: `oRpReport`, `this`, `oBand`, `oDesigner`, `oWindow`, the newly created section, and sometimes a literal `null`. The intent is to wrap an object reference as a `__Usual`. C# does not read it that way. A cast from `object` to another type can never use a user-defined conversion, because C# refuses to consider conversion operators whose source is `object`. So the expression compiles as a plain runtime cast from `object` to `__Usual`. If `__Usual` is a value type, which seems probable, that cast is an unbox. It fails for any object that is not already a boxed `__Usual`, and `null` cannot be unboxed to a struct at all. So `new rpSection(...)`, `AAdd(aSections, ...)`, `AScan(...)` and `__SetElement(...)` all fail before they run.

The conversion we actually want is the implicit operator `__Usual` defines from `object`. Cast syntax can never select it, so the only dependable way to reach it from C# is to call `__Usual.op_Implicit((object)x)` directly. Keeping the `(object)` cast inside the call matters. Without it, overload resolution might choose a more specific `op_Implicit` overload, or a different conversion, for types like `rpSection` or `cWindow`. With the argument typed as `object`, every call site goes through the same object-wrapping path. I considered adding a small helper to make these call sites shorter. But the pattern is mechanical, it appears in several files, and a direct operator call keeps each site easy to read and grep.

I am leaving the other casts alone. `(__Usual)SECTION_TRIGGERED`, `(__Usual)SECTION_DETAIL`, `(__Usual)(500u + dwWork)` and `(__Usual)aSections` convert from numeric values or from `__Array`. These are ordinary typed sources, so C# can pick a user-defined implicit conversion for them, and those casts do what they appear to do. The bug is specific to going through `object`. The `(__Usual)new __Array(...)` in the summary-section init params falls in the same safe category.

The `null` cases need care. In the non-triggered branches the third constructor argument is `(object)null`, meaning "no parent section". Calling `op_Implicit((object)null)` should give a NIL-style `__Usual` rather than throwing. That is probably what the section constructors test for, but I still need to check how `op_Implicit` treats `null`. The same applies to the codeblock in `Codeblocks`, which compares `IVarGet(..., "oParSection")` against a wrapped `null`. That comparison only means "has no parent" if a wrapped `null` equals what `IVarGet` returns for an unset field. `PrintInit` also compares `aSections.__GetElement(0)` against a wrapped `this`, so `__Usual` equality on object references has to behave as expected there. `AScan` relies on the same equality to find `this` and compute `dwLocation`.

The fix has to be applied everywhere the `(__Usual)(object)` pattern appears, not only in this file. That includes the picture-style dialog creation, the `PrintInit` first-section check and the counter codeblock. I will search the whole project for `(__Usual)(object)` so that no site is left behind, because every one of them has the same fault.

A test should add a standard section, a label section, a cross-tab section (both triggered and detail) and a summary section through the designer paths. It should then assert that no exception is raised, that the new section lands at `dwLocation` in `oDesigner.Sections`, and that triggered sections are also appended to `this.aSections`. It should also check that a detail section built with a `null` parent reports no parent, and that the counter codeblock counts it. Finally, `PrintInit` on the first section should copy its background, header and footer bands to the report.